There is no way today to enter a load-cell reading by hand. A user who reads a strut's or anchor's load cell on site cannot record that value against a date in the monitoring site, so it cannot be linked to a support to check support loads. Project-menu commands are needed that enter a reading and link a load cell to a support. Re-entering a date should overwrite the earlier value, and readings should stay in date order so later calculations see a clean series.

In the sensor-collection class, SelectSensorByTag looks up a sensor in a list by its tag and returns Nothing when none matches (or when the list is Nothing). The one lookup helper just above it returns -1 when nothing is found. I see nothing that creates a sensor or inserts a single reading. The new menu command parses a tag, a date and a value, and it needs one call that does the rest. I'm adding a shared AddReading that reuses SelectSensorByTag. When that lookup finds nothing, AddReading makes a sensor with Name and TAG set to the tag and the caller's general type (LOAD_CELL here) and appends it to the list.

A reading is one SensorReading with a single ChannelReading on channel 0, which is the channel the support connector links. To honour "same date replaces", I remove any reading with an equal DATE_READ before adding. Then I sort by DATE_READ rather than searching for an insert point, which is simpler. Date equality is exact, so a time component would stop dates matching. The form parses a date only, so that is probably fine. I am assuming a new SensorCollection already has Readings initialised and a new SensorReading has READ initialised; I still need to check both. A test should pin down three things: the sensor is created once, a second reading on the same date replaces the first, and out-of-order dates end up sorted.